The UDCP driver keeps running after the server application that started it has exited, so it lingers as an orphan process. It should notice that its server is gone and shut itself down with a log entry. Tests need to pin this behaviour down.

Today ServerChecker has an empty body. The thread it runs on starts and returns at once, so nothing ever looks at whether the server is alive. I'm giving it a loop that sleeps a few seconds per pass and keeps going while UDCPConfig.ServerRunning is true. Once that turns false, it logs that the server is not running and calls Environment.Exit. Polling on this existing thread is the smallest step, since the thread is already there. The lookup probably matches the recorded Server value against process names, so that code still needs a look.

The test helper DriverRun writes the udcp registry key. Once the check works, every existing test would end early if that key has no Server, or names a process that is not running. So DriverRun should record the test host's own process name plus ".exe" by default, and keep the driver alive for the whole test. It should also take an optional Server argument. A new test copies a native binary under a unique name, because Mono names processes after their file. The test starts that copy, checks the driver is still running after two check intervals, then kills the copy and expects the driver to exit and log "is not running, driver ends.".